Sky light goes wrong in two ways when a region is relit. Ground under an overhang stays dark even when open sky is right beside it: under a floating slab, the cells just below it should get one level less than the open sky next to them. Also, at the edge of the loaded world, a cave beside a chunk that is not loaded comes out fully sky-lit, as if the missing chunk were open sky. Relighting should spread sky light in sideways under overhangs, and should never take light from columns that are not loaded.

Right now the sky pass in the relight gives every column light level 15 from the top down to its first opaque block, but it queues only the lowest open cell of that run. The flood starts only from those seeds. Say column A is open down to the ground and its neighbour B is covered by stone at 250. Then A's cells between its floor and 250 hold 15 but are never queued. Nothing pushes light from them sideways into B below the stone, so a cell like (4, 249, 6) stays dark when it should be 14.

I want to keep the single seed per column and add only the cells that can actually feed an overhang. While seeding, I record each loaded column's lowest open cell in a small array over the region. Columns that are skipped keep a -65 sentinel, and positions outside the region also read as -65. In a second pass, for each recorded column, I take the highest floor among its four neighbours. I then queue the column's own cells from just above its floor up to just below that height. Those are exactly the open cells with a neighbour whose open run ends higher, meaning a neighbour that has something over it. Queuing every open cell would also work, but it would flood the queue with cells over flat terrain that can't light anything new. Duplicates from overlapping ranges should be harmless if Flood only raises levels, but that still needs a look. Neighbours outside the region read as -65, so they never cause extra seeds. Light across the region edge stays the job of SeedBoundary.

The second bug is in BoundaryLight. It asks GetSkyLight, which reports 15 for an unloaded chunk, so SeedBoundary treats edge cells beside unloaded columns as bordering full sky. I make BoundaryLight return 0 when getChunk for that column is null, and update the comment in GetSkyLight, which currently says those cells get queued at 15.

The test should build a 5 by 5 stone slab at 250 in chunk 0,0 and carve an air cell 20 below the surface at x = 0, next to the unloaded chunk -1. After relighting 0..15 on both axes, it should assert 14 at (4, 249, 6) and 0 in the carved cell.